After a clean, the list of password stealers reported as removed can be wrong. It is worked out before the clean settles what it will actually fix, so it can name threats that end up skipped (for example admin-only fixes left for a later run) and extras from categories the user did not enable. Separately, when one security fix throws, the fixes after it can run with the wrong fix scope. The stealer list should match only what this clean removes, and one failed fix should not change how later fixes run.

Right now `_stealersRemoved` is built near the start of the clean, just after `_cleanDone` and `_cleanActive` are reset. It reads `ShouldFix` from the spyware items at that moment and takes every checked extra with a `ThreatName` from all of `_extras.Values`, whatever its category. The code after it clears `_adminSkippedNotes` and, inside the following block, can still change which items are fixed, probably by clearing `ShouldFix` on admin-only fixes. It also builds `on`, which looks like the set of enabled category keys. So the list is taken too early and from too wide a source.

I'll move the calculation to just after that block and before `BrowsersBeforeClean`. There the `ShouldFix` flags are final, and the extras can be limited to `on.SelectMany(k => Extra(k))`. I need to check that `Extra(k)` returns the same entries `_extras[k]` held, and copes with a key that has no extras. Placing it before the browser prompt matches the comment: on decline the method returns with flags, tally and notes already set, and the stealer list is now set too. I'll check that no early return before the new spot needs the value.

In the spyware fix loop, the catch logs the error, adds a CouldntFix note and records a Runner skip, but leaves `fixSvc.Scope` as it is. I'll set it back to `SecurityFixService.FixScope.All` there. I should confirm where the scope is narrowed, and whether a `finally` would be the better home for this reset. Tests should check that a skipped admin-only stealer and an extra from a disabled category are left out of `_stealersRemoved`, and that a fix after a throwing one runs with scope `All`.